The planner test in NorlaNix.Tests overwrites MainForm's static airport arrays (ICAO codes, coordinates, magnetic variation, elevation, names, cities, countries), the airport criteria lists and the nearest-ICAO field, and never puts them back. Tests that run after it can see its five Greek airports instead of their own data, so results depend on test order. The test should restore MainForm's shared state when it finishes.

PlannerQueriesADestinationAndTheMainWindowTakesThePlan assigns fresh arrays to MainForm.countIcao, countLat, countLon, countMagv and the other airport statics. Its finally block disposes the form, resets the Form10 flags and deletes the profile it created, but the statics stay pointing at the test's data. Other test classes, like the tools tests that set up their own airports, also depend on these globals, and stale values such as airportsCriteria, airportsCriteriaDist or icaoNearest could leak into them. I'll save all eleven fields before the test touches them and restore each one in the finally block, so the restore runs even when an assertion fails. An object array holding the originals keeps it short. Each value then needs a cast back to its own type: string[] for the text arrays, double[] for coordinates, magvar and criteria distances, int[] for elevation, and string for icaoNearest.

A restored value can be null if nothing was loaded beforehand. That's fine, since it simply brings back the earlier state. The old code kept the ICAO list in a local variable, so I'll have to check whether the test body still uses it later or whether it can read MainForm.countIcao directly. A useful check is that the test suite gives the same results in any order. For example, a test that reads MainForm.countIcao after this one should see its own setup, not LGAV through LGSR.